Bounding-plane computation for a patch boundary gives up entirely when a boundary curve's start, middle and end points are collinear, as on a straight edge. The planes then stay uncomputed and every later call retries and fails again. Straight edges should be handled. When a plane does exist, it should pass through the centroid of the three points, with a unit normal taken from those points.

Right now any true return from my_compute_plane_from_3points is treated as an abnormal situation. The method returns true at once and leaves m_planesComputed false, as the comment says. But the helper also reports b3PointsCollinear, and a collinear triple is a normal case for a straight boundary edge, not a fault. I'll keep the early exit only for a true return without the collinear flag, so coincident or degenerate triples still abort and collinear ones fall through to the rest of the computation. I'm not adding a separate collinear branch here, because the later code after dTolOut probably already copes once it is reached. That still needs a look.

When bPlaneExists is set, I'll build the plane myself rather than rely on what the helper wrote. The base point becomes the average of the three points. The normal is (start − mid) * (mid − end), which I'm assuming is the cross product, then unitized. That assumes bPlaneExists is false for collinear input; otherwise the normal is zero and Unitize misbehaves, which I should confirm.

Tests should cover three cases:
- A straight-edged patch now finishes with planes computed.
- A curved edge yields a unit normal perpendicular to both chords, with the base point at the centroid.
- A coincident-point triple still returns true early.